When the wizard rewrites the "localhost/DotNetNuke" address in DotNetNuke.sln and DotNetNuke.vbproj.webinfo, the replacement is built from the database server field and the install folder path. That breaks the project links. The rewritten address should use the web server name and virtual directory the user entered.

Both rewrite routines set SearchFor to "localhost/DotNetNuke". They build ReplaceWith from txtServer.Text and bfFolder.Text. The database tests treat txtServer as the SQL server box, the one that feeds the connection string. bfFolder.Text is the install folder path, which the same routines also use as the prefix when they open the files. So the project URLs come out as something like a database host followed by a disk path. The form has fields meant for this, txtServerName and txtVirutalDirectory. The second name is misspelled, but I keep it as it stands, since the control is probably referenced by that name elsewhere. Both routines get the same fix, and bfFolder.Text stays as the read path.

A test should extract a package and fill in a server name and a virtual directory that differ from the SQL server and the folder. It should then check that both rewritten files contain exactly "serverName/virtualDirectory" where "localhost/DotNetNuke" was. Sharing the package file contents with the zip builder makes that expected text easy to derive. The extract test's final-file label now expects DotNetNuke.vbproj.webinfo, which probably reflects the new entry order.